After the title fight is won, the winner has to walk to the ladder, but the on-screen joystick never comes back, so the player cannot move. The joystick should reappear once the death camera's slow motion is over, so the player can walk to the ladder at normal speed.

Right now, when the enemy dies in a non-title match, the code sets `moveForPin` on the player's `playerMovement` and the pin sequence follows. In the title match nothing comes after setting `AiScript.currentState` to death, so the joystick stays hidden and the player is stuck. I can't just show the joystick at that moment. While `cameraState` is still `GameCameraState.ENEMY_DEATH`, time is slowed, and the camera restores normal time only when that state ends. If the player walks off early, the camera would be left and the slow motion would never end. So I'll start a coroutine that yields each frame until the camera leaves `ENEMY_DEATH`, then calls `HUDMenu.Share.ShowJoystick()`.

The title test should wait for `HUDMenu.Share.joystick` to be active before walking to the ladder. After the walk it should check that `Time.timeScale` is 1. For that test to mean anything, the host's axis command should give input only while the joystick is actually shown, so a hidden joystick can't move the player.